Several public names in the label designer and print preview are misspelled, and tests, printing code and layout code all have to use the wrong spellings. Among them are the shared graphics field on ForLabDesigner (mGraphich), the preview dialog's page check (DoesPageExists), the barcode sequence direction flag (SequenceIncrisingDirection), the measurement-unit toggle on DocumentSettings (ToggleMeasurmentUnit) and the control location helper (GetControlDPIlocation). The typos make the code harder to read and search, and they spread into every new caller. All callers, tests included, should use correctly spelled names, and behaviour must not change.

Today the print preview test sets up the designer the way Program.Main does. It assigns a 1×1 bitmap's Graphics to ForLabDesigner.mGraphich, checks page counts through dialog.DoesPageExists, and sets bar.SequenceIncrisingDirection to get an ascending number sequence. The same misspelled members are used in production code. The preview's print handler sets e.HasMorePages from DoesPageExists. The page-number validation calls it before it reports error.1202. The sequence start computation reads SequenceIncrisingDirection to choose 1 or -1. The pixel and unit conversion code and the arrow-key nudging code read mGraphich.DpiX and DpiY.

There is no fault in behaviour here, only names that are spelled wrong. I rename the members themselves: mGraphics, DoesPageExist, SequenceIncreasingDirection, ToggleMeasurementUnit and GetControlDPILocation. I update every caller in the same step. The other option is to add correctly spelled aliases and keep the old names. That leaves two names for one thing, and for the static Graphics field a second field could get out of sync. A clean rename is better. In the designer test the resize helper that used to be reached through labDes.pb is now reached as gripResizer, so that assertion has to follow the new name too. Serialized label designs are one thing I still need to check. If SequenceIncrisingDirection is persisted by property name, renaming it could stop older saved files from loading the direction. I also need to look at any reflection or designer-generated code that refers to these names as strings.

The tests stay as they are apart from the names. They keep pinning the same outcomes. With no data and no sequence only page 1 exists. A sequence from 1 to 30 with an increasing direction fills pages 1 and 2 with labels 25 through 30 on page 2, and page 3 does not exist. The bound five-row data source stays on one page. Once the project compiles and these pass, behaviour is the same as before.